Windows registered with RegisterUI<T>(uiName, prefabName) cannot be opened through ShowUIOld. Registering does nothing, and ShowUIOld is empty, so code that relies on the old show path gets no window, no view component and no callback. Showing a registered name should load its prefab once, attach the registered view, and run the view's before/after show hooks each time a closed window opens. Closing should run the before/after close hooks once per real close. Showing a window that is already open must not set it up again. Asking for an unregistered name should log an error.

Right now RegisterUI<T> has an empty body, so the type and prefab name passed to it are thrown away. ShowUIOld has the full signature (uiName, depthType, isAnimation, callback, isPreload) but no body. The manager's close method looks up the node in mUINodeDict and calls CloseUI on it, with no view involved. CreateUINode loads the prefab by uiName itself. So a window whose registered prefab name differs from its uiName could not be loaded even if ShowUIOld did something.

I start by keeping what registration provides: a dictionary from uiName to the view Type and the prefab name. I store the Type rather than a generic factory because ShowUIOld is not generic. Once the node exists I attach the view with the non-generic AddComponent(Type) and cast it to IUIView. To load the right asset I give CreateUINode an optional prefabName that falls back to uiName. Existing callers that pass only uiName keep today's behaviour. The loader this passes through probably reads from pkg_ui, but I still need to check CreatePrefab to confirm that.

In ShowUIOld, an unknown name logs "窗口没有注册：" and returns before anything loads. The depth is GetUIPanelDepthMax() for UIDepthType.Default, and the enum's integer value otherwise. mUINodeDict can still be null at this point, so I create it if needed. If the name already has a node, I reuse it. If not, I create one asynchronously, log "创建新的UINode为空：" and stop if loading fails, and otherwise attach the view, add the node to the dictionary and show it. The show step lives in a shared ShowNode helper so the cached path and the freshly created path behave the same.

I could put the hooks inside UINode.ShowUI and CloseUI. I keep them in the manager instead, so UINode stays a plain state holder with just a public View field and an IsOpen property, which is true when the status is Opening. The hooks are guarded by that state. Showing runs BeforeShowUI, ShowUI(depth) and AfterShowUI only when the node is not open and isPreload is false. Closing runs BeforeCloseUI, CloseUI and AfterCloseUI only when a view exists and the node is open. The guards matter because views probably add listeners in their show hooks and remove them in their close hooks. Repeated shows or closes would otherwise add listeners twice or remove them twice. Nodes without a view, or already closed, still get the plain CloseUI call as before.

Some edge cases. A preload creates the node and attaches the view but runs no hooks and does not show the window; the callback still fires so the caller gets the node. A later non-preload show of that node opens it normally. The callback also fires when the window is already open, even though the hooks are skipped. The isAnimation argument is still unused here. Other pieces, such as InstanceCellPool.Instance loading its prefab synchronously from pkg_ui, are moving together with this work.

A test should register a fake view type with a prefab name different from uiName, then check the following. ShowUIOld loads by the prefab name and attaches a component of that type. The show hooks run once, and showing again skips them while still calling back. Closing twice runs the close hooks once. A preload runs no hooks but delivers the node. An unregistered name logs the error and loads nothing.